When a player logs in, the client fills empty deck slots with spare characters and creates characters or dice the player holds pieces for. If the server refuses any of those requests, for example because the spare character or the pieces are gone by the time the request arrives, the log-in never finishes. The game shows the error popup but never reaches the lobby. A refused request should still let log-in go on to the lobby, with the error shown as usual. Players should not get stuck at log-in because of a race on the server side.

The log-in coroutine runs two waits. First it resets mResDeckCharaSetCount to 0 and sends a deck-set request for slot 1 and/or slot 2 when the slot is empty and a free character exists. Each request adds one to the counter, and the coroutine waits for the counter to reach 0. Then it sets bReqCharaDice, calls ReqUnregCharaDice, and loops while bReqCharaDice stays true. ReqUnregCharaDice sends one queued create at a time. The matching On*Create handler calls it again, and when both queues are empty it clears the flag.

Both waits are only moved forward on success. OnDeckSetCharacter decrements mResDeckCharaSetCount only inside the errorCode == 0 branch. The two create handlers call ReqUnregCharaDice only on the success path; their error branches just show the net error popup. So one refusal leaves the counter above zero, or leaves bReqCharaDice set, and the coroutine spins forever.

I want each wait to count responses, not successes. In OnDeckSetCharacter I'll move the decrement above the errorCode check, so a refusal counts off its request too. In the error branch of each create handler I'll call ReqUnregCharaDice before showing the popup, but only when bReqCharaDice is set. That guard matters because these handlers probably also serve creates made outside log-in, and those should not start draining a queue that no coroutine is waiting on. The other option is to abort log-in on any refusal, but then a transient conflict would lock the player out. The error popup already tells the player what happened, so carrying on is the better fit. I'll also fix the comments that describe both waits as moving on only after a success.

Edge cases: the decrement now runs even when the response arrives outside the log-in check. This is probably harmless because the counter is reset to 0 at the start of the check, but it still needs a look. When the queue is empty, ReqUnregCharaDice clears the flag, so a refusal on the last create ends the wait cleanly. For the test, an account with slot 1 of the deck empty and a piece for a missing character logs in. Once the user info arrives, the server drops the spare characters and the piece, so both requests are refused. The test then asserts that the lobby appears and that the character was not gained.